The window-mode code in Settings is hard to follow. In SetWindowMode the variable named `h` holds the width and `w` holds the height, and the doc comment has to warn readers about this. The windowed branch keeps a one-off `resolution` variable that adds nothing. Two toggle handlers read back a PlayerPrefs value into a local that is never used. The language refresh loop names its loop variable `shipLocalized` even though it walks every LocalizedText. Please clean this up so the code says what it means, with no change in behaviour.

SetWindowMode computes a 16:9 size in both branches. In fullscreen it takes `resolution.width` from `Screen.currentResolution` into a variable called `h`. It derives `w` by dividing by 16/9, and if `w` exceeds `resolution.height` it clamps `w` to the height and recomputes `h`. It then calls `Screen.SetResolution(h, w, ...)`. The arithmetic is correct because SetResolution takes width first, but the names are swapped. The summary comment exists mostly to say that `h` is the width. The windowed branch repeats the same swap, starting from a `resolution` int of 1920 that is used only once.

I want to rename these to `width` and `height` so each name matches what it holds. The calls become `SetResolution(width, height, ...)`, with the same argument order as before. I'm not pulling the 16:9 math into a shared helper. Both branches are short, and the task is to make the code readable, not to restructure it. In the windowed branch I'll set `width` to 1920 directly and drop the extra `resolution` local. The doc comment then no longer needs its warning. I'll reword its 2560x1440 and 2560x1080 examples in terms of height and width, keeping the same numbers, so they still explain the clamping.

The other cleanups are small. In the tutorial-toggle and autism-filter handlers, the code writes the value to `Save.instance.PlayerPrefs` and then reads it back with `GetInt` into a local that nothing uses. I'll delete those reads. Before I do, I should check that `GetInt` on this PlayerPrefs wrapper has no side effect I'd be relying on. It is probably a plain read. In the language refresh I'll rename the loop variable `shipLocalized` to `localizedText`, because it covers every LocalizedText found by FindObjectsOfType, not only ship text. The comment about calling OnEnable directly still applies and stays.

There are a few edge cases. The rounding stays the same. `Mathf.RoundToInt` is applied to the same expressions, so 2560 wide gives 1440 high, and 1920 windowed gives 1080. The clamp still uses a strict greater-than against the display height. A quick manual check in fullscreen on a 16:9 display and on an ultrawide, plus windowed mode, should confirm the resolutions are unchanged. If there is a test, it should pin the fullscreen result for those two display sizes and the windowed 1920x1080 result. No other files should need changes, since everything touched is local to these methods.